When a saved movie is deleted, the slot looks empty: its folder is cleared, the preference is reset, and the play and delete buttons are hidden. Recording a new movie into that same slot still fails or misbehaves afterward. Deleting should leave the slot fully reset, so re-recording works as it does the first time.

The two delete handlers in VideoShowSAnimation recreate the save directory (SAVEMOVIE1PATH or SAVEMOVIE2PATH), set the "Movie1" or "Movie2" PlayerPrefs key to 0, hide the slot's buttons and reset mCurFrame. They never touch the in-memory counters m_video1Count and m_video2Count. Those counters probably track how many frames or videos a slot holds. After a delete they keep their old values while the disk and the preference say the slot is empty. Code that reads the counters later, such as recording, playback or enabling the buttons, can then see stale data. I still need to check those readers.

The fix is to zero the matching counter right next to the PlayerPrefs reset in each handler, so memory and storage agree. I could re-read the counter from PlayerPrefs instead, but that adds a coupling for no gain. A test should record into slot 1, delete it, and record again. The counter must start from zero, and slot 2's counter must stay unchanged, and the same with the slots swapped.